The About panel in the settings no longer builds against the current versions of the Elreno.Spezi control library and our other shared assemblies. The library's Pcle text control, panel and their text enums have been replaced under new names, and the OOF namespace now sits under BraviVia. Some type names in the panel are also now ambiguous. The panel should build again on the current libraries and look as it does today: the update description text should stay unscaled and not anti-aliased, at its present size and position. This matters because the settings project cannot ship while this panel fails to compile.

The About panel declares its update description as a PcleTextControl and its two panels, panelSystem and pclePanelSummary, as PclePanel. InitializeComponent builds them from Elreno.Spezi.Controls and sets AntiAlias to PcleTextAntiAlias.Off and StretchMode to PcleTextStretchModes.NoScaling. The file also imports the bare OOF namespace. The control library now offers GalrozaTextControl and GalrozaPanel in place of the Pcle types, and OOF has moved to BraviVia.OOF. So the file references types and a namespace that no longer resolve. The same move is going on across the other settings panels (scan preview, sysinfo, general), and this panel needs the same treatment.

I'll keep the field names as they are: pclePanelSummary, pcleTextRAM, pcleTextOS and the rest. Renaming them would also mean touching the resource keys and every place that uses them, and it would make the designer churn for no gain. Only the types change. In the designer code I keep the fully qualified Elreno.Spezi.Controls names, so the generated code still reads as it did.

The enums need more care than the type names. The new GalrozaTextAntiAlias has no Off, so I'm mapping Off to None. For stretch mode, NoScaling becomes GalrozaTextStretchModes.Normal. The scan preview panel maps its DisableStretch to Normal as well, which suggests the new enum folds the old no-scaling options into Normal. I should still confirm against the library that Normal really means no scaling; the text box is sized at 496 by 24, and any stretching would be visible. I also have to watch that the designer does not regenerate these values on its own the next time the form is opened.

Moving to the new namespaces brings a name clash. BraviVia.PMC.Licensing.License can collide with System.ComponentModel.License, and the settings MessageBox in BraviVia.PMC.Settings.Base.Controls can collide with the Windows Forms MessageBox. Rather than qualifying every call site, I'll add using aliases for License and MessageBox that point at our own types. That keeps the existing calls in the panel working the way they do now. I'll also drop the imports of BraviVia.PMC.Settings.Base.Generics and BraviVia.PMC.Settings.Base.Interfaces. As far as I can tell the panel uses nothing from them, but I still need to confirm that by building rather than assume it. The other usings stay, apart from OOF becoming BraviVia.OOF.

Beyond this file, the resource file for AboutPanel probably holds serialized designer values. It may still reference the old type names or enum values and needs a look. Any code elsewhere that reaches into this panel's controls by their old types would also break, though I expect none.

For testing, the main thing is that the panel compiles and opens in the designer without errors. Beyond that, a check on the About page should confirm that the update description still shows at the same size and position, unscaled and not anti-aliased, and that the system and summary panels lay out as before. The licence information and any message boxes the panel raises should still show up through our own classes and not the framework ones.